On the generic family sub-screens (StatusEntry and the others in the theory), opening the Add form should start with the FamilyID field already filled with the current family's id taken from parentId. Users shouldn't have to re-enter the family, and the tests should guard that the form starts there.

The generic family sub-screen theory today checks only the round trip. It posts to Create with parentId and an explicit FamilyID, confirms the row shows on the family's tab, then exercises Update and Delete. Nothing checks what the Add form looks like when it is opened for a family. So if the form ignores parentId and renders an empty FamilyID, the test still passes, because the post supplies FamilyID itself. I want the Add page, reached with parentId, to render the FamilyID input with the family's id as its value. That likely means the generic Add handling needs to seed the new record's parent key from parentId before rendering. I still need to check how that code builds its empty model.

For the test, I will fetch the Add page at screen plus "Add?parentId=" plus the id. I will assert it contains an input named FamilyID of type text whose value is that id. I keep this check inside the existing theory rather than writing a separate test, so every sub-screen listed in the InlineData rows gets covered. The assertion depends on the exact attribute order the form helper emits (name, then type, then value). If the markup differs, I will need to match what the helper actually produces. I also update the summary comment to say the Add form starts at the family.